The workspace exception types now take an inner exception alongside the message. The apply-scan path still throws the invalid-result error with a message only, so it no longer matches. Callers must keep getting the same exception type and message.

When the supplied IWorkspaceScanResult is not the concrete SyncEngine.Scanning.WorkspaceScanResult, the code throws WorkspaceApplyScanInvalidResultException with a fixed message. That check runs before the store lock is taken. The exception's constructor now probably expects an inner exception as well. WorkspaceScanAlreadyRunningException is being moved to the same message-plus-inner form at its throw site in the scan code.

Nothing is caught here, so there is no underlying exception to wrap, and I pass null for the inner exception. I could restore a message-only overload on the exception class instead. I'd rather have every call site use the same two-argument form, so that is what I'll do. The message text and the point where the throw happens stay as they are. Any other places that construct these exceptions still need a look. A test should pass a foreign IWorkspaceScanResult implementation and assert four things: the exception type, the unchanged message, a null InnerException, and that the store was never locked.